In the arcade screen, the stage label always shows the first map's name, even though a random map is drawn on entry, so the player sees a stage name that doesn't match the map they will actually fight on. The first press of "change stage" also jumps relative to map 0 rather than the drawn map. Separately, the fighter list drops COMMING_SOON fighters entirely, so list items no longer line up with fighter records. The label should match the drawn map, cycling should continue from it, and fighter selection should line up with the right records.

Right now WalkedIn calls RandomMap on GameManager but then writes records[0].name into stageName and leaves chooseStage at its initial value, which the existing comment says is 0. So the label and the real map disagree until OnChangeStage runs, and that first press moves to map 1 no matter what was drawn. I'll read GameManager's map right after RandomMap, store it in chooseStage, and use it to index the label. OnChangeStage's increment-and-wrap then naturally continues from the drawn map; its comment needs updating. VersusView has the same flaw with stageIndex, so I'm fixing it the same way there.

In the fighter list, skipping COMMING_SOON records means later records shift to lower item positions. Code that indexes items by record index, such as SetChooseFighter with lastHeroChoose, probably selects the wrong item or runs past the end. Rather than keeping a separate mapping from item to record, I'll instantiate an item for every record and deactivate the COMMING_SOON ones, so items[i] always pairs with records[i]. The hidden items are still in items, so any loop over items that counts or navigates visible entries still needs a look. Tests should check that the label matches records[map] after entry, that one change-stage press gives map+1 wrapping to 0 at the end, and that with a COMMING_SOON record present, the item count equals the record count and a later fighter's item is still selected correctly.